In tap-to-swim mode, one tap in water keeps pushing the player upward for as long as a flap is on record, when it should give a short burst only. Landing also reports a signed vertical speed, so landing reactions can get negative values. Both make swimming and landing feel wrong.

In the TAP_SWIM branch, when the player is in water, gravity turns to -(flapAddY / flapTime) whenever lastFlapTime >= 0. That condition has no time limit, so once a flap is recorded, upward gravity probably lasts until something else resets lastFlapTime. The comment describes the intent: an upward push that adds flapAddY of speed over flapTime. I want to bound the window by comparing bcGame.gameTime - lastFlapTime against swim.flapTime. I prefer this over clearing lastFlapTime inside the physics step because the timestamp may be read elsewhere, and the time check keeps that state as it is. When the window ends, swim.gravity takes over again.

On landing, OnLanded receives vely. When the player falls onto the ground, vely is probably negative, so OnLanded gets a negative speed. Any threshold or scaling in OnLanded would then misbehave. Passing Mathf.Abs(vely) gives it a magnitude. OnLanded still needs a check that it expects a non-negative impact speed. Tests should confirm that upward gravity stops after flapTime and that the landing speed is positive after a fall.